The generated filter-parameter classes are full of redundant numeric casts on literals: constructor defaults written as (byte) 0 or (uint) 0, and fixed widths passed to Substring as (Int32)10, (Int32)7 and so on. They add noise to code that people read to check field widths and ordering against the protocol layout, and they make it look as if a conversion matters when it does not. I want these casts dropped from the filter 15 processing class so the defaults and the payload reader are easier to read. Parsing and defaults must behave exactly as before.

Right now the constructor sets each field through its property. TIMP017ProcessingFILTER_15_FILTER_15_TYPE and _ENABLE get (byte) 0, ID gets (uint) 0, and the string fields get "". In the payload reader, FCY, GAIN, SLOPE, SFT and BW are each read with payload.Substring(index, (Int32)n) and then Trim('\0'). After each read, index is advanced by the matching width: 10, 7, 7, 3 and 7. None of these casts does anything. The literal 0 is a constant int inside the range of byte and uint, so C# converts it implicitly. Substring already takes an int length, so (Int32)10 is just 10.

My plan is to delete the casts and leave everything else alone. That covers the setter calls in the constructor, the widths, the Trim calls and the index increments. I also keep the comments about widths matching MaxParameterSize and about ArgumentOutOfRangeException on a short payload, since both still hold. Another approach would be to feed the *_MaxParameterSize values straight into Substring. That is a bigger change, though, and it would mean checking their types and values first. For this cleanup I stick to plain literals, which keep the visible numbers matching the comments. The same kind of cast removal is happening in sibling classes such as the beamforming filter and GPIO label readers, so keeping this file consistent with them matters more than restructuring it.

The only real risk in this file is a literal conversion failing to compile. That cannot happen for 0 into byte or uint. There is no overload ambiguity for Substring with two ints either. Semantics stay identical: defaults still run through the virtual setters from the base constructor, and short payloads still throw at the same call. In the other classes, dropping a (decimal) cast on an argument to C1Packet.ConvertNumberToString could change which overload is chosen if more than one exists. That still needs a look, but it does not affect this file.

A test should pin the behaviour that must not move. A fresh instance should have TYPE, ENABLE and ID at 0 and the five strings empty. A payload with NUL-padded fields at widths 10, 7, 7, 3 and 7 should parse to the trimmed values. A payload cut short inside FCY should still throw ArgumentOutOfRangeException.